The Settings screen in the main menu no longer builds. Its Sound FX and Music volume sliders call FoilDraw.Slider with argument names that the slider no longer accepts. The sliders should work again. Each should run from 0 to 100, start at the player's current sound or music volume, belong to the "Settings" screen so it is cleared with it, and draw at depth -1 like the rest of that screen.

MainMenuController builds the Settings screen from FoilDraw calls. The labels and textures are positional and still compile. The two sliders pass named arguments: drawOrder, min, max, saveSection and currentVal. FoilDraw.Slider probably now takes imageDepth, minValue, maxValue, clearTitle and defaultValue instead. Those names match the GraphicItem fields it fills: ImageDepth, MinValue, MaxValue, ClearTitle, and CheckValue for the value. So only the argument names are wrong, not the values. I could rename the slider's parameters back to the old names. I'd rather change the two call sites, because the new names line up with GraphicItem and any other callers probably already use them. The values stay the same: the same rects, depth -1, range 0 to 100, section "Settings", and SoundTool.SoundVolume or SoundTool.MusicVolume as the start value.

Settle clamps CheckValue between MinValue and MaxValue, so a stored volume outside 0 to 100 would show at the nearest end. SoundVolume is probably an integer, since other code divides it by 500f to avoid integer division. It should still pass cleanly as the default value, but that needs a check against Slider's signature. I should also look for any other Slider calls that still use the old names. A test should open Settings and check three things: both sliders appear at the current volumes, they stay within 0 to 100, and they are cleared when the "Settings" items are cleared.